In the measurement channel's context menu, clicking "Aktiv" does nothing: the channel's active state never changes. Users need this item to switch a channel on and off. A UI test should confirm that a click really deactivates the channel in the database.

The click handler for the channel's "Aktiv" menu item casts the selected tree node to Class_Messkanal and assigns messkanal.Aktiv = messkanal.Aktiv. That self-assignment changes no data. Whatever the setter does beyond storing the value, it never receives a new state, so the menu item is dead. The fix is to assign the negation, !messkanal.Aktiv, so each click switches the state. I keep the persistence in the Aktiv setter rather than writing to the database from the handler, because any saving probably already lives there. I still need to check that the setter really writes to T_Messkanal.

In the existing UI test for renaming a module and channel, I select the first channel node, click aktivToolStripMenuItem, and then read the Aktiv column of T_Messkanal for that channel's ID. The test expects false, which assumes a new channel starts out active. It also pins down that the toggle reaches the database and not only the in-memory object. I rename the test to mention the channel being switched off. The module-delete steps after it stay unchanged.